The multi-selection info box shows the wrong file types. An extension contained in one already listed, such as "mp" after "mp4", is left out. A selected file whose name has no extension makes the box throw instead of opening. The box should list every distinct extension as a whole entry and skip files that have none, so that mixed selections show correctly and never crash.

The constructor loops over the rows and builds sFileType as "ext, ext, " text. To skip duplicates it calls sFileType.IndexOf(fileType), which is a substring test, so "mp" counts as present once "mp4" is in the string. GetFileType calls Substring(1) on Path.GetExtension, and that throws for a name with no extension because the extension is empty. If every file had no extension the list would stay empty, and the final Substring(0, Length - 2) would throw too. I could keep a proper collection of types, but a smaller fix works. I compare whole entries by looking for ", " + fileType + ", " inside ", " + sFileType. An empty fileType is skipped first. GetFileType changes to TrimStart('.'), and the end uses TrimEnd(',', ' ') so an empty list gives "" rather than an exception.

The tests' Rows helper needs to accept extra file names. A test should check that adding "d.mp" and "e" to the existing mp4/3gp/mp4 rows gives "mp4, 3gp, mp", with order kept, the duplicate mp4 dropped, and nothing added for the file without an extension.